The PA ramp panel's rising and falling trigger delay setters no longer build against the updated device model API that the rest of the app is being moved to. Users must still be able to type a delay in nanoseconds and have it stored as clock cycles, so the panel needs to compile and behave as before.

Today the setter transactions for TriggerDelayRise and TriggerDelayFall take the submitted double from the bounded text box and pass it straight to deviceModel.NanosecondsToClockCycles. Other files are being moved to the new enum names at the same time (frequency units, aux DAC, LO source, GPIO pins), so the device model API has probably shifted under this panel too. My reading is that the conversion now wants an unsigned integer nanosecond count, which is why passing the double no longer compiles. The display side stays the same: the getters still turn the stored cycles back into nanoseconds with ClockCyclesToNanoseconds.

I want the smallest fix: keep BoundedTextBoxSetterTransaction<double> and its bounds, and cast to uint at the call, rather than changing the generic type or the text box wiring. The cost is that the cast truncates any fractional nanoseconds instead of rounding, and a negative entry would not map to a sensible value, so I still need to check that the box's bounds stop negatives. Both setters need the same edit. A test should pin down that a whole-number entry round-trips through cycles unchanged and that a fractional entry is truncated.